The player-colour tap handler in the menu view is hard to read. Its parameter is called ObjTemp, its two query results are named selectd_color (misspelled, and it actually holds sound IDs) and getcolor, and a variable ss is assigned but never used. I want these cleaned up with clear names and the dead variable dropped, while tapping a swatch behaves exactly as it does now.

ColorTapped resets ImageOpacity2 to 0 on every item in vm._ChoosePlayerColor. It then sets the tapped object's ImageOpacity2 to 1 through a dynamic cast and runs two queries over items with ImageOpacity2 == 1. One collects SoundID values and the other collects BackColor values. If the first list is non-empty, it sets vm.SelectedThemeColor to the first colour and invokes PlayerColorCommand through the null-conditional operator. The names mislead: selectd_color holds sound IDs, not colours. The local ss copies the first sound ID and nothing reads it, so it only adds noise. This is purely a rename and cleanup. I'll rename the parameter to tappedItem and the lists to selectedSoundIds and selectedColors, and delete ss.

I am deliberately not folding the two queries into one or changing the Count check to test the colour list instead. Both lists come from the same filter, so they should have the same length, but keeping the structure leaves behaviour provably unchanged. The parameter rename is internal to the method, and callers pass it positionally, probably from a command binding, so nothing else needs to change. A test only has to confirm that tapping a swatch still sets SelectedThemeColor to that swatch's BackColor and still raises PlayerColorCommand with it.